The in-game leaderboard code in the Classic mode has dead allocations. On enable it builds a new list and clears it, only to overwrite it right away. The sort also allocates a temporary HoleData that is never used. Remove this waste and leave the ranking behaviour exactly as it is.

When the game state is Start or Playing, the enable path does three things to playerList. It assigns it a new List<BlackHoleCtrl>, clears that empty list, and then immediately points it at Singleton<DataManager>.Instance.SingleRoundPlayers. The comment claims the fresh list protects the shared DataManager list from being emptied. It never does that, because the clear only ever runs on the throwaway list, and the reference to DataManager's list is taken afterwards anyway. Dropping the first two statements and their comment does not change what playerList ends up holding.

In the bubble sort, HoleData TC = new HoleData() allocates an object on every call, and that object is overwritten before it is ever read. Here TC is probably only the swap temporary. Declaring it without an initializer is enough, as long as the compiler accepts it as definitely assigned before each use, which I'll check. A test should confirm that the leaderboard still orders players by live score and that SingleRoundPlayers keeps all its entries after enable.